On navigation pages the back button's text and image only appear when the page's view model is a shift-page view model. Every other navigation page gets a blank back button and no back image, even though it uses the same header. Every navigation page should be able to set its own back label and image, with the image hidden when none is given.

The header setup binds TitleLabel and the back tap command using BaseNavigationPageViewModel names. BackButton text and BackImage source and visibility, however, are bound with nameof against BaseShiftPageViewModel. That compiles, because nameof only produces a string, and the binding resolves by name at runtime. As a result, view models without those members leave the back text and image unset. The comment in the header code says as much, so the gap is known but not fixed. The real fix is for BackButtonText and BackButtonImage to be part of BaseNavigationPageViewModel, so that every view model meeting the page's constraint carries them. The bindings can then name that type.

Doing this means BaseNavigationPageViewModel needs to expose both properties and raise change notifications for them. I still need to check whether BaseShiftPageViewModel derives from it, and whether its own copies should be removed or kept without shadowing. Otherwise two members with the same name could diverge. The visibility binding through NotNullVisibilityConverter stays as it is. A test should cover a plain navigation view model: setting BackButtonText should show it on the button, setting an image source should show the image, and a null image should keep the image hidden.